The OPC UA client engine is hard to read and does not line up with the libraries it builds against. The fields holding the compiled-group-to-document map and the per-tag event map have unclear names, and one partial file refers to the document map under yet another name. Several files import namespaces this engine does not use, including Linux editor and OPC DA libraries. Some log calls use severity and source names that do not match the current logging types. The goal is one clear name per map, only the imports that are needed, and log calls that compile.

Right now the engine keeps two collections under field names that are unclear: ljbO66TADSQ, a dictionary from upper-cased compiled group name to OPCUADocument, and rMQOweZIdeg, a dictionary from ITag to ITagEvent. Disposal clears both and sets them to null, initialisation recreates the document map, and SubscribeTag creates the event map lazily. Another partial file adds and looks up documents through opcSubscriptionRegister with the same upper-cased key and the same keep-the-first-entry rule, so it is probably the same map under a second name. I want one name for it everywhere, so I am renaming the fields to documents and tagEvents in every partial file, not adding wrappers or aliases.

The disposal code copies the map into a local before locking it, and the comment says why: the lock target has to stay the same object while the field is set to null inside the lock. Once the field is called documents, that local and the field share a name. This needs a careful look so the lock still holds the copied reference and the field is still the thing that gets cleared and nulled. The null checks and the Clear calls stay as they are.

While I am in these files, I am removing using directives for namespaces the engine does not use, such as EditorsLnx, LibUALnx, the OpcNet and OpcDa libraries, ConfigSuite.ManagerCrypto and Config. I am also updating log calls to the MessageSeverity members Error, Warning and Debug and to RuntimeSource.OPCUA_Client, and passing EngineEventTypes.EnableChanged, cast to int, when subscribing the enable expression. A useful test would dispose and then reinitialise the engine, checking that the document map is cleared and rebuilt, that group lookup is still case-insensitive, and that resubscribing a tag replaces its stored event.